The expression helper extensions in SelriNex.SphinxQL are harder to read than they need to be. GetMemberInfo, GetMemberExpression and GetMemberType copy each condition into a throwaway boolean (flag, flag2) before testing it. They also route values through intermediate locals that are assigned and then returned right away. The rest of the library is getting the same cleanup, and these helpers should read like ordinary hand-written C# while keeping exactly the same behaviour for lambdas, unary conversions, fields and properties.

Right now each of these helpers computes a bool such as flag or flag2 from a type test or null check, then branches on that bool. GetMemberInfo casts the unary operand into a memberExpression local only to copy it into result. GetMemberType declares a fieldType local, assigns FieldType, PropertyType or null to it, and returns it on the next line. None of this does any work. It just obscures control flow that is a simple "is it a field, is it a property, otherwise null" chain.

I'll inline each condition straight into its if and return values directly: fieldInfo.FieldType, propertyInfo.PropertyType, and null at the end. I'm deliberately not restructuring further. I could switch to pattern matching, or collapse GetMemberInfo's single result variable into early returns. I'll keep the existing as-casts, explicit casts and result variable, so the change stays mechanical and matches the same cleanup happening in the transaction proxy code. The explicit (MemberExpression) cast on the unary operand stays, so a non-member operand still throws InvalidCastException as it does today. The recursive unwrapping of UnaryExpression and LambdaExpression in GetMemberExpression keeps its order.

Callers shouldn't need anything changed, since no signatures move. Tests should pin the behaviour down. A lambda whose body is a boxed Convert over a property still resolves to that property's MemberInfo. GetMemberExpression unwraps a quoted lambda. GetMemberType returns the field type for a FieldInfo, the property type for a PropertyInfo, and null for something like a MethodInfo.